After the player chips sweep into the pot, the pot totals are updated from a background thread-pool continuation. Since these are UI-bound values, the update can fail or misbehave. The totals should be set on the main thread, still only after the chips arrive and before the visibility flag is cleared.

Right now the code animates each player chip toward the pot with a 500 ms CubicOut sweep. It then awaits Task.Delay(600).ContinueWith(...), and that continuation fills in the pot totals from sidePotArray. ContinueWith with no scheduler runs on the thread pool, not the UI thread. So the continuation that sets bound view properties runs off the main thread. On Xamarin.Forms that can throw or silently fail to update the views.

I want to keep the ordering guarantee that the comment describes: the wait is longer than the sweep, and the totals are set before the visibility flag after it gets cleared. So I split this into a plain await on Task.Delay(600), then an await on Device.InvokeOnMainThreadAsync that wraps the same body. Awaiting the marshalled call keeps the totals-before-flag sequence. The body itself stays the same, including the sidePotArray.Keys.Count > 0 branch. A test should check that the totals are set on the main thread, and that they are set before the flag is cleared.